Running Execute can stumble on a category row that has no folder name: the cleanup of emptied category folders still asks the list box about that blank name. Execute should skip such rows, finish the moves, report "Выполнено" and close.

In the cleanup after the moves, each category row is checked with ListBox1.FindString(Categories(MyI, 4)) > -1 And Not Categories(MyI, 4) = "". VB's And evaluates both sides, so FindString runs even when the folder name is empty or Nothing. FindString treats a blank string as a prefix of every item, and its handling of Nothing probably needs a look, so the lookup may throw or match by accident. Either way the blank-name check cannot protect it. I want the emptiness test first and AndAlso, so FindString is never reached for a blank name. VB's = treats Nothing as "", which means one comparison covers both. For a named folder the behaviour stays the same: it is deleted only if it is listed and empty, and ThrowIfDirectoryNonEmpty still stands.

A test should run a full Execute through the dialogs helper. It ticks Calc.lnk and WinRAR into "Sorted" and unticks Notes.lnk. It then asserts the second message is "Выполнено", the shortcut and folder moved, Notes.lnk stayed, no user-side "Sorted" appeared, and the form is disposed.